When a package weight change is entered and no seed count can be worked out from it, or the change comes to less than one seed, the extraction is thrown away and only the flag is saved. The weight change should be recorded unless the net weight is actually zero.

Right now, after Amount is derived from Weight divided by weightPerSeed (cast to int), the code checks whether PackageExtraction.Amount is 0. If it is, it sets DoExtraction to true and nulls PackageExtraction. The save call then gets the flag with nothing attached. The check is meant to catch the case where the entered weight cancels an earlier extraction. But Amount is also 0 when there is no seed count to divide by, and when the weight is under one seed, since the int cast truncates. In those cases a real, nonzero weight change gets discarded.

The condition that really means "cancelled" is a net Weight of zero, so I'll test Weight == 0 and leave Amount out of it. A nonzero weight with Amount 0 then falls through to the else branch, which is probably the normal save path. I'll update the comment to match. Tests should check three things: a cancelling weight still nulls the extraction and keeps the flag, a sub-seed weight keeps the extraction with Amount 0, and a weight with no seed count is kept as well.